The options screen and its savegame handling have no end-to-end coverage. Nothing checks that changes made in the options menu (display filter, brightness, the SHOW FPS toggle, music volume) are still there after leaving the menu and reloading the save. Nothing checks that RESET SCORES asks once before it clears the best scores, or that a savegame written by a different version is thrown away and replaced with default settings. A regression in any of these would quietly lose a player's settings or scores, so each needs a test driven through real key presses.

The tests already drive the game through key taps and fixed step counts, so I can reach the options screen the way a player does: go to MainMenu, press Down and X, and confirm the state is GState.Options. From there I walk the menu with a fixed key sequence that sets the filter to VGA, lowers brightness, turns SHOW FPS on and lowers the music. That sequence depends on the current row order, so the test will also catch a reordered menu. I seed ScoresBest[3].Percent to 50 first. That lets me check that the first X on RESET SCORES leaves it at 50, that the second X clears it to 0, and that Escape returns to MainMenu.

To prove the settings were written on leaving, and are not just held in memory, I call SaveManager.Init and then Load and compare Filter, Brightness, ShowFPS and VolumeMusic against 1, 2, true and 4. For the version check I find Savegame.bin under HOME's "My Games" folder, searching all subdirectories because I'd rather not hard-code the exact subfolder. I overwrite its first four bytes with the int 10 and load again. I expect the defaults 2, 3, false, 5, and the file's leading int rewritten to 11. I'm inferring that the version sits in those first four bytes as an Int32, and that the loader saves the defaults back when it rejects a file. The assertion on 11 pins both of those.

Because the test edits shared static state, I reset Filter and ShowFPS in a finally block. A failed assertion partway through then can't leave VGA filtering or the FPS overlay switched on for the tests that follow. The file on disk is left holding defaults, which other tests probably tolerate, but that is worth a look.